The consistency check only runs the per-node rules. Configuration-wide findings are never reported. For example, two devices on an LSN bus that share a logical address should be listed. Users need this so they see such conflicts before the configuration is used.

Right now the whole-configuration check walks each root in m_oEnv.m_oSubNodes through CheckBranch, with oDoneGroups tracking which groups are already done. That covers visible nodes, grouped nodes once per group, and the hidden kinds that ask for it. Every finding comes from a node's own rule, so nothing ever looks at the configuration as a whole. The rule registered under CKeys.ConsistencyCheck exists in m_oDependencyObject, but the loop never calls it. I plan to give that rule an ExecuteConsistencyCheck override that runs the registered consistency rules below the node it receives. Then, after CheckBranch, I look it up with TryGetValue and call it once per root, passing an empty group list and empty group strings. I Add its result to the others, so it shows up in CConsistencyCheckDialog and can make the overall result false.

Using TryGetValue means a missing registration just skips this step. I prefer this over folding the work into CheckBranch, because that would run it once per node rather than once per configuration. I also update the summary comment. A test should open a panel where two O410i devices share address 5-1 and expect the dialog to list the "Logical address 5-1 can not be used on multiple devices at the same time!" message. With distinct addresses, it should expect the dialog to list nothing.